Parts of this class are harder to read than they need to be, and that makes them easy to misread when someone has to maintain them. The flag in dbSkip is named as if it meant the opposite of what it holds. The scan for parameter names after '@' uses raw character codes. One key-restoring loop re-casts a value instead of reusing the name it already has. The code should read clearly with no change in behaviour.

In dbSkip the local called stop holds the result of rdr.Read(). That result is true while there are rows left. It is set to false when Read throws, and the method returns false directly when rdr is null. The name suggests the reverse of its meaning, so I'm renaming it to more. Every return value stays the same. In the parameter scan after '@', the comparisons against 65, 48, 57, 122, 90 and 97 are really 'A', '0', '9', 'z', 'Z' and 'a'. Writing them as char literals makes it plain that letters, digits and '_' continue the name and anything else ends it. I keep the exact operators and grouping so that the punctuation other than '_' between 'Z' and 'a' still breaks, and so does anything above 'z'. In the HashKeys loop I assign keyNam instead of (string)key.Key. keyNam is probably derived from key.Key, but I still need to check that it holds the same casing before relying on that.

A test should pin down the behaviour that must not move. dbSkip should return true per row, then false at the end and false with no reader. The parameter scan should end names at characters such as '[' or '-' while accepting '_' and digits. Key names in HashKeys should keep their original casing.